The data-item update handler in this class is named with a typo, UIDatatItem_Update. The same misspelling appears in other controls. It makes the code harder to search and looks sloppy. The handler should carry the correctly spelled name UIDataItem_Update wherever it is declared and registered. Behaviour must stay exactly the same.

In this class, the initialization path sets m_Initialized and then registers one private method with displaymanager.AddUIDataItem. It registers it twice: once for DATASET_OFFLINE, where it subscribes to the value and visibility-validity attributes, and once for DATASET_ONLINE, where it subscribes to the value only. The method is misspelled UIDatatItem_Update. Nothing is broken at runtime; the stray "t" is just a naming mistake. The fix is to rename the method declaration and the two method-group references that pass it to AddUIDataItem. The dataset arguments, the "GLOBAL" scope and the attribute arrays stay as they are, so the offline-only validity subscription does not change.

The method is private, so within this class only the two registrations refer to it. Other controls have their own private copies with the same typo, including one that re-posts itself through BeginInvoke. I rename those in the same pass so the name is consistent everywhere. A project-wide search for "UIDatatItem" should then return nothing. There is no new behaviour to pin down with a test. A clean build plus the existing tests that drive value and validity updates through the handler are enough.